Batch mode mishandles business objects whose jobs carry linked jobs. If every top-level job is an update or insert-or-update, the whole object takes the batch update path, even when a linked job is an insert, so the linked insert never produces its own command. Linked jobs that arrive without a sync key also end up with blank entries in the parent's related-jobs list. Coalesced foreign-field defaults also come out wrapped in an extra layer of quotes. Batch mode should only apply when nothing underneath is an insert, and linked jobs and defaults should generate correct SQL.

When a job has linked jobs, the generator adds each linked job's SyncKey to the parent's RelatedJobs and inserts the linked jobs right after the parent in the result list. Nothing ensures those keys exist. A linked job built without a SyncKey adds a null or blank entry to RelatedJobs, so the relationship cannot be resolved. Before collecting the keys, I give every linked job whose SyncKey is null or whitespace a fresh Guid string. Keys that are already set stay as they are.

The batch decision is the main bug. isAllUpdateOrInsertOrUpdate checks only the Operation of the top-level jobs in businessObject.Jobs. An Update job that carries a linked Insert passes that check, so the object goes down the batch path, and the insert is probably lost because that path only builds updates. I could flatten the linked jobs into the list before the check. A small recursive predicate is simpler: a job counts as update-only if its own operation is Update or InsertOrUpdate and, when LinkedJobs is not null, every linked job also passes. It handles nesting at any depth, and a null LinkedJobs list counts as "nothing below". The existing All call just uses this predicate.

For coalesced foreign fields, the fallback values in resultValue are each wrapped in single quotes around whatever SqlValueHelper.GetDefaultValue returns, for both the main field and each Coalesce entry. That helper takes the foreign type, so it probably already returns a literal formatted for that type. Adding quotes around it either doubles them or turns numeric defaults into strings. I use the helper's output as is in both places. I still need to check GetDefaultValue for every ForeignType it handles, to be sure string and date defaults really come back quoted. Otherwise those types would break instead.

The test should build an Update item with BatchMode set and add a linked Insert job. It should then assert that GenerateBoCommand returns a command whose text contains the "-- Insert Item" marker, which shows the object fell back to the standard commands. It would also help to cover a linked job with no SyncKey ending up with a non-empty key in RelatedJobs, and a coalesced default rendered without extra quotes.